In the Sensor component, the raycast direction variable is named `fwd`, but it holds the sensor's local up direction. The name misleads anyone reading or tuning the detection logic. It should be given a name that matches the rest of the script's Portuguese naming, such as `corridaIniciada` and `gerenScript`, with no change in behaviour.

Right now the method computes `fwd` from `TransformDirection(Vector3.up)`. So the ray is cast along the sensor's up axis, not its forward axis. The same vector is used in both raycast branches, the one gated on `corridaIniciada` and the one gated on `corridaSozinhoIniciada`. The name `fwd` suggests a forward cast, which invites someone to "fix" the direction by mistake. It also clashes with the Portuguese naming used elsewhere in the class.

I'll rename it to `direcao`, meaning direction. I won't call it something like "up", because the name should describe its role in the cast, not the axis it happens to use. Both `Physics.Raycast` calls need the new name. Position, distance, layer mask and the root-of-collider logic stay exactly as they are. This is purely a rename, so behaviour is unchanged. A quick check that both race modes still detect cars over the sensor is enough.